The WCF-backed application-server client has three problems. After AS_GetRecords, the caller gets an empty string back in Params, so any parameter values the service returns through the ref array are lost. Each call to Set_Appserver builds a new channel but leaves the old one open, which leaks connections and sessions on every reconnect. A login that hits a communication failure or timeout returns 0, the same as success, so the retry path carries on against a dead server instead of reporting the error. I want returned parameters passed back to the caller, old channels released, and failed logins treated as failures.

Right now the GetRecords wrapper passes lObjArrParams by ref into com.AS_GetRecords and then overwrites Params with an empty string. It does this on the normal path and on both retry paths, the communication-failure catch and the TimeoutException catch. Any output parameters the service fills in are thrown away. The fix is to assign lObjArrParams back to Params in all three places. The test that currently expects "" in lParams has to change to expect the object array the service hands back, which in that test is a one-element array containing "". A test should pin down that returned array, not a string.

Set_Appserver replaces com with a new ServiceWrapper channel and never closes the previous one. Over a net.tcp binding that carries sessions, every rebuild leaves a connection and a session open. InicializaServer also calls it before every retry, so a flaky link piles up channels. I will cast the old com to IClientChannel and call Abort before building the new one, guarded by a null check for the first call. I prefer Abort to Close because these channels are often being replaced precisely because they faulted, and Close on a faulted channel throws. Abort releases the channel without a graceful handshake, so it cannot block or throw here. Separately, the wrapper now uses the static ChannelFactory<T>.CreateChannel, so there is no factory instance left behind. The channel is the only thing to release.

The login method catches CommunicationException and TimeoutException, puts the message in p_txtError and returns 0. InicializaServer treats only a result of 1 as failure, so a login that could not reach the server looks successful. The retry then runs against the same broken link and fails with a less useful error. I will make both catches return 1 so InicializaServer raises the error text itself. I will also update the doc comments, which currently describe the old behaviour and tell callers to check p_txtError as well as the return value.

One thing still needs a look: any other caller that treats a login result of 0 as success after a comms failure will now see 1. I should check those call sites. I also want tests showing that a login failing with a communication error surfaces as an error from InicializaServer rather than a silent retry.